CalculateLength, run as a tool, accepts a .prj file path as its coordinate-system argument and measures a WGS 84 layer's lines in metres once the path is valid. When the argument is a mistyped .prj path, or a system's name instead of a path, the tool's behaviour is not pinned down. It should stop with an ERROR line that names the bad argument, end with "Failed to execute (CalculateLength).", and leave the layer untouched, with no new length field. Otherwise a typo could silently produce wrong or partial results.

The existing test builds a WGS 84 line layer and a UTM 33N point layer. It runs ArcMap.Program.Main with the tool name, the line layer, the .prj beside the UTM layer, an empty argument and "LEN". It captures console output, checks that the last line is "Succeeded.", and checks that the 800 m line measures 800. Only the happy path is covered. Nothing says what happens when the coordinate-system argument does not resolve, whether that is a .prj path that does not exist or a bare system name like "WGS 1984 UTM Zone 33N".

What I want for those cases is a refusal by name: an ERROR line ending with the offending argument, the final line "Failed to execute (CalculateLength).", and no side effects. The tool's argument handling probably needs a look so that an unresolvable path or name is reported before any field is added. If the field were created first and the projection failed afterwards, the layer would be left with a stray empty column. I'll check where in the tool the field gets added relative to resolving the spatial reference.

For the test, I'll fold the console-capture block into a local lambda that takes the coordinate-system string and the field name and returns the trimmed output lines. That way the success run and each bad run share one path, and I avoid duplicating the Try/Finally. The success assertions stay as they are. Then I loop over two bad inputs. The first is Out("v") with a .prj extension, which is never created, so it is a missing file. The second is a literal system name, which is not a path at all.

Each bad run writes to a fresh field, LEN2. That lets the final check, that FindField("LEN2") returns a negative value, prove that nothing was added across both failures, separately from the LEN field that the good run created. Matching on StartsWith("ERROR") and EndsWith the bad argument keeps the test independent of the exact error wording while still requiring that the message names the input.